The in-game UI controller has accumulated clutter that makes it harder to read and maintain. The summary comment meant for the achievements enum sits inside the enum body, so it documents the first member instead of the type. The quest-progress code has two conditional checks whose bodies are empty. An unused clip-level lookup sits in the clip-slider update. Several locals have meaningless names such as `num` and `j`. I want this cleaned up so the intent is clear, with no change to how the UI behaves or what the player sees.

The controller works, but parts of it mislead the reader. The block that says achievement values are compared directly in showAchievement and getAchGain sits inside the gameAchievements braces, just before achRescueSingle50. A doc comment binds to the next declaration, so it currently describes that one member. The text is about the whole enum, so it belongs above the enum declaration. Moving it there changes only the documentation.

In the quest-label section there are two if statements with empty bodies. The first checks whether the stage has one quest and its count has reached the target. The second does the same for two quests. Both compare getCountOfQuest results against arrayQuest entries indexed by currentStage-1. Whatever the result, nothing follows, so they only cost evaluation. Before deleting them I need to look at questCountOfStage and getCountOfQuest to make sure neither has side effects such as caching or state changes that later code relies on. They read like plain getters, but I'll check. Removing the checks also removes those arrayQuest reads. If any stage could reach this code with an index the array can't serve, behaviour would change there, which is worth a look even though it probably doesn't happen.

The clip slider update reads DataManager.Instance.clipLevel into a local `level` that is never used, followed by blank lines. I'll drop it. The fill expression casts both operands to float. Casting the numerator alone is enough, because the int clipSize is promoted to float in the division. The result is identical, and the comment's example still holds: 3 left in a clip of 6 gives 0.5. If clipSize could be 0, the old and new forms behave the same. In the reload branch, `level` is assigned and immediately compared to 0. Reading clipLevel directly in the condition keeps one read and the same branch, so startReload still runs only when the level is 0.

The renames are next. In the four skill-slot branches, `num` holds the result of GetUnlockSkills for indices 0 to 3. The comment explains that a slot appears only if at least one level is unlocked, so `skillLevel` says what it is. In the random talk routine, `j` picks the speaker and `num` the line. I'll call them `speaker` and `lineNumber`. The Random.Range calls stay as they are, so the speaker is still 0 to 2 and the line is still 1 to 6. The localization keys built from redTalk, wolfTalk and grandmaTalk are the same strings as before. Each rename is local to its block, so there is no clash with the other blocks' locals.

I'm deliberately not refactoring further. The four skill-slot branches are near-duplicates that could collapse into a loop over an array of slots. The talk routine could use a table of sprite and key prefixes. Both are tempting, but they would mix structural changes into what should be a zero-risk tidy-up. I also leave the if/else chains tied to gameAchievements alone, as the moved comment asks. Nothing outside this file needs to change.

For verification there is little to assert, because behaviour should be identical. A check should confirm that the clip slider shows 0.5 with 3 of 6 rounds left. With clipLevel 0 the reload path should call startReload. Each skill slot should hide when its unlock count is 0. The talk bubble should only ever request keys suffixed 1 through 6 for the three speakers. A quick play-through of a stage with one quest and one with two would confirm the quest labels still update as before.